Pages in the application check module access and handle the toolbar "previous" button in inconsistent ways. In the Penyesuaian page, the access check should use the shared form, and the previous-record case should use the current toolbar item name, so that it matches the other transaction pages.

Today Penyesuaian guards the page with AllowOpen(MODULE_ID) and throws the "ACCESS DENIED" exception when that returns false. That check runs after the toolbar is set up. Five of the pages that change alongside this one each use a different check: HasAccessToModule, AllowRead, HasAccessFor, IsOkee, or _HasReadAccessRight. All of them are being moved to the single form Me(MODULE_ID). Penyesuaian's toolbar handler also matches on CSSToolbarItem.tidPrev, and the other pages are being moved to tidPrevious. I am switching this page to Me(MODULE_ID) and tidPrevious so it follows the same convention. I am not adding another wrapper here, because the other pages are all settling on Me(MODULE_ID).

The rest of the page stays as it is. The exception message, the tidNext case, and the PreviousRecord call are unchanged. The ordering also stays the same: the toolbar is configured first, and a denied user gets the exception before anything renders. I still need to check that Me(MODULE_ID) returns a Boolean with the same meaning as AllowOpen, and that tidPrevious exists on CSSToolbarItem. A test should confirm two things: a user without the module right gets the access-denied exception, and the previous button still opens the previous record.